In the debug window's log list, clicking or dragging the list's scrollbars, or clicking in the empty area below the visible rows, is treated as a click on a log row. The selection jumps and the detail pane is overwritten when the user only meant to scroll. Left clicks should select a row only when they land on the visible rows of the list. Clicks on the horizontal or vertical scrollbar, or below the list area, should leave the current selection and detail pane alone. This should hold in every list view the window offers, whether or not the list is scrolled.

Each list view draws its rows inside a scroll view. Every per-row block checks only `e.button == 0 && e.isMouse` before taking `e.mousePosition` into `m_mousepos` and running its own row hit test. That test checks the left edge at 50 and an upper bound built from `m_winRect.xMin + m_guixsize`. Nothing excludes the scrollbars or the space under the list. A mouse event on the scrollbar thumb can still fall inside a row's computed band in content coordinates, so it selects that row and rewrites the detail pane. There are four such sites, all with the same gate.

I want one shared predicate that all four sites use in place of the bare button check. Inside the scroll view the mouse position is in content coordinates, so I subtract `scrollViewVector` to get back to window space. There I can bound y to the band where the list sits: at least 100, and below 275 minus `GUI.skin.horizontalScrollbar.fixedHeight`. I also keep x left of `m_guixsize - 25 - GUI.skin.verticalScrollbar.fixedWidth`. Reading the scrollbar sizes from the skin avoids hard-coding them. I am not folding this into each site's own row test. Those tests differ, and the last site offsets its left edge differently. Keeping the visible-area gate separate leaves the per-row logic as it is. The 100 and 275 bounds should match the scroll view's rect. I still need to confirm them where that rect is built, and I will check whether other files call into the same click path.

A test should cover four cases. A left click on a visible row still selects it and fills the detail pane, both at scroll zero and after scrolling. A click or drag on either scrollbar leaves the selection unchanged. A click below the rows but still inside the window does not select anything. A right click still does nothing.